Several flows the front desk relies on have no automated coverage. These are cancelling a guest's only consumption item, opening an occupied room from the restaurant screen, and the bank-of-hours balance in the time-clock report. The last matters on days with no scheduled hours, such as Sunday, and when someone works less than scheduled.

These flows should be pinned by regression tests. Cancelling the last item must bring the stored consumption back to zero and the total back to the lodging value. The restaurant must open the reservation's account. Sunday hours with no schedule must count fully as credit. A short day must show a negative balance.

The tests in this class drive the real screens against a fresh SQLite database. They use NovoBanco, NovaReserva, NovoColaborador, Mostrar, Campo and Clicar, and a Respostas scope that answers message boxes. I'll follow the same style so each scenario runs the real event handlers, not a service method. These bugs tend to live in the glue between grid, button and persistence.

For the consumption case, I seed a checked-in reservation with one ReservaItem of 12. I set ValorConsumo to 12 and ValorSubtotal/ValorTotal to 212, so lodging alone is 200. Then I open frmQuarto, pick the first visible cell of dgvConsumo and press btnCancelarConsumo. The edge case is the last item. A recomputation that sums the remaining non-cancelled items over an empty set can easily leave the old value in place or produce null. So I check two things: the item is flagged Cancelado, and the reservation persists (0, 200) for consumption and total. I compare them as a tuple so a failure shows both numbers at once. The first visible cell matters because the grid probably has hidden id columns, and setting CurrentCell to a hidden cell throws.

For the restaurant, I create an occupied reservation in room 2 and mount uscRestaurante. I click the btnQuarto2 button inside flpAcomodacoes. The screen should then load that reservation, so txtId shows its id and nudPessoas shows the one guest. Reading the button by its control name keeps the test independent of layout order.

The report scenarios need some shared setup, so I add two small private helpers. One inserts alternating Entrada/Saida punches for a given day. It also fills the fields the report probably needs to include the employee, a valid CPF and an admission date a year back. The other mounts uscRelatorioPonto, selects the employee and presses btnPesquisar. It then reads the "TabelaBanco" data source from the ReportViewer and returns the BancoHora1 string of its single row. Asserting on the data source rather than the rendered report avoids rendering costs and keeps the test about the calculation.

The first report case targets Sunday. DateTime.Today minus its DayOfWeek gives the most recent Sunday, or today if today is Sunday. A new employee has no default Sunday slots, so they stay null. Punches at 8 and 12 must give "04:00:00" of credit, not a failure or zero from null parsing. The second case fills every day's slot, Sunday included, with 08:00, 12:00, 13:00, 17:00, an 8-hour day. The employee punches 8, 12, 13 and 16.5, which is 7.5 hours, so the balance must be "-00:30:00". That pins both the sign and the formatting of a sub-hour negative span, where a TimeSpan format can drop the minus. I set the 28 Segunda1…Domingo4 properties through reflection over the day names and slot numbers, not by writing each assignment, to keep the setup readable.

No production code changes with this. If any of these assertions fails, the fix belongs in the relevant screen or report code.